The shipping management window, Versandverwaltung, is one large class, but its embedded lists (LieferscheinListe, ArtikelAuslieferungsJournal, Auftragsliste and the pick lists) depend on only a small part of it: opening the article of a selected position and refreshing the current view. That dependency is buried among the navigation and filter code, so the rest of the window cannot be reworked without risking those lists. The lists should keep working exactly as today, calling the same members by the same names, while that part sits apart from the rest of the window.

Today the class holds everything in one place: the tree navigation, the static openForms cache keyed by the selected node's Name, actualFormIndex, and two members the embedded lists call from outside. One is refreshData, which casts the current embedded form to IRefreshAble and reloads it, selects the first root node when nothing is selected, and sets the Anchor. The other is the static openArtikelAusPositionen. It takes the first selected row, opens the article editor through CppConnector when kArtikel is greater than 0 and then reloads the list, and shows the "Artikel wurde aus der WaWi gelöscht" message otherwise. These two members are the class's real contract with the lists, but nothing separates them from the filter caching and layout code around them.

I want to move them, together with the state they read (treeViewNavigation, actualFormIndex, openForms), into their own file by making the class partial. I considered pulling them into a separate static helper class. That would force every caller that uses Versandverwaltung.openArtikelAusPositionen to change. refreshData also needs instance state such as the tree and the current form key, so it cannot sensibly leave the form. A partial class keeps every name, signature and the static sharing of openForms exactly as they are, so callers compile unchanged.

The code moves without edits, so behaviour should stay the same, but a few details need care. Both partial declarations may name a base only if it is the same one, cylatroForm. The designer code probably still assigns treeViewNavigation, which works because a field is visible across all parts of a partial class. The new file needs its own usings: System.Linq for Any, plus the CppConnector and cylatroListViewEx namespaces. After the move, some usings in the main file may no longer be needed, and I should check that. The permission flags for editing orders and articles are set at startup in the same step, but nothing here reads them yet.

A test should confirm three things. refreshData with no selection selects the first node and reloads the cached form. openArtikelAusPositionen does nothing with an empty selection, and with kArtikel at 0 or less it shows the message instead of opening the editor. The existing list callers should still build against the unchanged names.